When a text block contains real line breaks or backslashes, the document sent from the settings forms comes out wrong. A newline is stored as a literal backslash-n, and backslashes are not escaped when the serialized document is embedded as a string value in the variables text. Text should keep its real line breaks and reach the server intact.

Right now the ImageEditor text setter turns Environment.NewLine into a literal backslash-n, so stored text never holds Environment.NewLine sequences. The code here follows that convention. When splitting text around codeFileName, it drops a two-character backslash-n after the file name. When it embeds the serialized JSON as a string value, it only escapes quotes. That works only as long as the text has no backslashes. But JsonConvert itself escapes newlines and any backslash as backslash sequences. Once the inner document is placed inside another JSON string without doubling those backslashes, the outer parser reads them as escapes of its own, and the inner document gets corrupted.

I'm making the setter keep the value as given. Here, backslashes need to be doubled before quotes are escaped. The order matters, because otherwise the backslashes added for the quotes would be doubled too. The file-name split should strip a real Environment.NewLine instead of the escaped form. Tests should cover text with real line breaks, a backslash, and a quote, and check that the embedded value decodes back to the original. They should also check that a newline right after the file name is removed.